Every Firestore dependency class names its "read finished" flag hasReadPosts, even though none of them reads posts. They read matches, players, messages, trainings, academies, fans or notification times. The name misleads anyone following the callback-and-polling handshake. Each flag should be named for what its class actually reads, with no change in behaviour.

In FirestoreMatch, OnComplete fills list, stores it in LeaguePage.Matches[matchday] and sets the flag to true. Read resets the flag when a matchday is missing or cached empty, starts the query and then polls with 100 ms delays until the flag flips. The field is called hasReadPosts, a leftover name that says nothing about matches. Renaming it to hasReadMatches makes the handshake read correctly. I am renaming rather than swapping the flag for a TaskCompletionSource or similar, because that would change the waiting and timeout behaviour, and I want this to be a pure rename.

The same flag appears in the other Firestore classes, and each gets a name for its own data: hasReadPlayers, hasReadMessages, hasReadTrainings, hasReadAcademies, hasReadFan, hasReadTimes, and hasReadMatches for the team-match class. The doc comment in the trainings class that names the flag has to follow the rename too. Every occurrence in each class must change together, including the catch blocks that set the flag, or the build breaks. No test can observe this beyond the project compiling and reads still completing as before.